In the routine that finds a display name for a Kfudou1 row by searching the SIYORY1, YZRIUK1 and ASSENN1 tables, one local variable name is used for two different jobs. In the first loop it holds the column matched against the row's C1 value. In the fallback loop it holds the column the name is read from. The name fits neither job, which makes the lookup hard to follow and easy to break. Each variable should say what it holds, with no change in behaviour.

The first loop goes over SIYORY1, YZRIUK1 and ASSENN1. For each table it picks a column, C2 for ASSENN1 and C3 for the others. It then selects rows where that column equals l_Kfudou1Row["C1"] and C115 is not empty, sorted by VIEWIDX, and takes C115 as the name. The fallback loop goes over SIYORY1 and YZRIUK1 only. It always matches on C4. The chosen column, C182 or C192, is both the not-empty filter and the column the name is read from. Both loops store their column in l_HousyuField. That is legal, because each declaration sits inside its own foreach block, but it hides the fact that the two columns mean different things.

I'll rename the first one l_KeyField, since it is the column the row is joined on. I'll rename the second l_NameField, since it is the column the name comes from. I thought about reusing one neutral name in both loops, but that would keep the two roles blurred, which is the problem I want to remove. I'm not touching the filter strings, the sort order or the loop-exit logic.

This is a local rename, so nothing else in the project should need to change. The only check is that every use of the variable in each loop body is updated, including the read of l_SiyoryuRows[0][...] in the fallback loop. A test would confirm the same name comes back in three cases: when C115 has a value, when only C182 or C192 does, and for an ASSENN1 row matched through C2.